The building upgrade and detail buff lists each work out, per buff row, whether the effect function is of type 2, and pass that flag to the row. In both places the local holding it is called `bolran`, a name that says nothing about what it means. Anyone reading or changing this code has to dig into the row methods to learn what the value controls. The flag should carry a clear, matching name in both spots, and displayed buffs must not change.

In both list-building paths the code looks up a `GdsEffectFunction` entry by id. In the upgrade path the id is `int.Parse(list_1[0])`, and in the detail path it is `kvp.Key`. The flag defaults to false, is set to `dt.Type == 2` when the entry exists, and is handed as the last argument to `SetUpgradeBuffData` or `SetDetailBuffData`. Only the name `bolran` is the problem: its meaning is unclear. The existing comment only says type 2 is "passed through as a flag". I read type 2 as the percentage kind of effect function, so the row probably uses the flag to format the value as a percent. I still need to open the two row methods and check that their parameter really drives percent display, so the new name matches its use.

I am renaming the local to `isPercent` in both places and changing nothing else. The null-entry case still yields false. Both call sites still get the same value. The order of `SetBuildingLevel` before `SetDetailBuffData` stays as it is. The two blocks repeat the same lookup-and-compare, and pulling it into a shared helper is tempting. I am leaving that alone so this stays a pure rename with no risk to behaviour. No other file needs to change. A check only needs to confirm that buff rows in both lists, including entries with no function record, show the same as before.